The SMS receive code creates two objects it never uses: a `csReplaceMessage` instance after calling `SMS_Get`, and a `JsonSerializerSettings` instance before deserializing the received list. They add clutter and possibly compiler warnings. Remove this dead code without changing how messages are fetched or parsed.

In the receive path, the code calls `sms.SMS_Get` with the stored user name and password, then builds a `csReplaceMessage` named `replace` before checking whether `recive` converts to a positive count. Further down, when `result` is not "[]", it builds a `JsonSerializerSettings` named `set`. The very next call is `JsonConvert.DeserializeObject<List<Receive1000>>(result)`, and that call does not pass `set`. In the parts I can read, neither variable is used. I still need to confirm that in the rest of each method before deleting them. One wrinkle: constructing `csReplaceMessage` could have side effects. I need to check its constructor before I treat removing it as behavior-neutral.

An alternative would be to actually pass `set` into `DeserializeObject`. But it is a default instance with nothing configured, so passing it would add nothing, and deleting it is simpler. I won't add any tests. What matters is that the polling loop and the deserialized `Receive1000` items behave exactly as before.